The military config can tell which gate controls a given army grid slot, but it has no way to list every slot that is still locked for a player. Callers such as the army grid UI or battle setup need that list so they can show locked slots and keep units out of them. The `partial` split of these classes should also be folded into single, plain classes.

Today `MilitaryConfig` has `GetGatedContentTypeForSlot`, which maps a slot position to a `GatedContentType`. It returns `Count` for a slot that has no gate, and the visible cases run up to `ArmySlot9`. Anyone who wants the set of locked slots has to walk the grid and query the gates on their own, which probably means the same logic ends up in several places. I'll add a static helper on `MilitaryConfig` that takes the player's `GatedContent`. It loops x over `BattleSystemSetup.ArmySlotCountX` and y over `ArmySlotCountY`, and collects an `IntVector2` for each slot whose gate is not `Count` and is not yet unlocked. Slots with no gate count as open. The result is an array, so callers get a simple snapshot.

`IntVector2` is needed, so I'm adding `using KingdomsRealm`, and I'm dropping `partial` now that the class lives in one file. `GameActionPickupsTaken` gets the same treatment elsewhere. Tests should cover these cases: with nothing unlocked, every gated slot comes back; after unlocking some gates, exactly those slots drop out; ungated slots never appear.